Two problems in the history report form. Checking or unchecking a single mobile can make the "all" checkbox's handler react as if the user clicked it. The quick-message PDF report (option 12) also takes the multi-fleet route even outside multi-fleet mode. Both should behave correctly.

In chklistMoviles_ItemCheck, when the list is not being updated programmatically, the handler sets chkboxTodosUpdating to false. It then counts the checked items, probably to sync the "Todos" checkbox. The flag name says it should be true at that point, so the "Todos" handler knows the change comes from code and does not re-check or uncheck the whole list. Setting it to true is the fix. I still need to confirm that the flag is set back to false at the end of this handler, or the "Todos" box would stay muted afterwards.

For case 12, the switch always builds a quick_msgHistory with FILE_FORMATS.pdf and sends it to runHistory. That generic path fits multi-fleet mode. In single-fleet mode, runQuickMsgHistory looks like the matching routine, so I branch on myParent.multiFleetMode and call runQuickMsgHistory(3) otherwise. I should check that 3 is the argument that selects PDF output in runQuickMsgHistory. A test should cover case 12 in both modes, and check that clicking one list item leaves the "Todos" handler inert.